In the FlexGUI config form, typing into the text box of a file-picker or directory-picker option does not count as editing the configuration, unlike the other text inputs. As a result, typed paths can go unnoticed or unsaved. These fields should react to typing the same way the other config fields do.

In the layout code, each file-open option and each directory option builds a textbox. It sets the colour and bounds, attaches a tooltip, and adds the textbox to Controls, then adds a browse button beside it. Neither textbox has a TextChanged handler. A config_TextChanged handler already exists on this form and probably marks the config as modified or stores the value. Typing a path directly into these fields therefore bypasses it.

The smallest consistent fix is to hook the same config_TextChanged handler onto both textboxes, just before they are added to Controls. That matches how the other fields behave. It is better than special-casing the browse buttons, because the handler then covers both typed and browsed values, assuming the buttons write into textbox.Text. I still need to check whether the buttons also call the handler themselves, because that would make it fire twice. A test should edit each kind of textbox and confirm the change is registered.